Client fields marked [SynchFrom] with no explicit id never receive their server values. A monster's BuffManagerClient, for example, binds its Buffs by name, but stays empty after a buff is applied to that monster on the server. Loading the tiny scene also logs a bare "ASSERT:" message. Members bound by name should get the matching server values, and the load should log no empty assert.

Today RemotesClient uses synchFrom.SynchID directly in two places. One is where it builds synchTypes; the other is where it builds the SynchFromInfo list for a type. The parameterless SynchFromAttribute constructor leaves SynchID at 0, so every name-bound member registers under id 0. At most one of them can claim that key in synchTypes, and none of them matches any real server id. BuffManagerClient.Buffs therefore never gets filled. The empty assert on load is probably a symptom of the same collision, though that still needs a look.

I'll resolve the id once, in a helper both places call. An explicit id wins. Otherwise I take the member name, or X for an OnXChanged callback. I match it against the server SynchInfos of the component the class mirrors, which is the class name without "Client". The match is case-insensitive, and if nothing matches exactly I fall back to a suffix match in either direction, because Buffs maps to appliedBuffs and trainingTemplate to Template. If nothing matches, the id stays 0. SynchFromInfo then takes the resolved id and Mandatory instead of the attribute itself, and the attribute's doc comment should describe this binding. The test should load the tiny scene and assert no bare "ASSERT:" line is logged. It then applies a buff to a FightActivity monster, runs up to 20 frames, and checks that Buffs holds exactly the buff's client GameObject.